The test suite carries three nearly identical copies of the code that answers Mono's Save/Open file dialog, in MemoryToolsTests, ProgramAndViewerTests and CurrentDeviceTests (where it is called SaveAs). Any fix to how dialogs are answered has to be made three times. One shared version is wanted.

Each test class answers the file dialog the same way. It registers a WhenShown handler for the form whose type name is "DialogForm", reads that form's private "owner" field to get the FileDialog, and puts the path into FileDialog's private fileNameComboBox. It then calls PerformClick on openSaveButton. The copies differ only in small ways. CurrentDeviceTests calls its copy SaveAs, and that copy also deletes the target file first. I'll move one version into the Harness module as a Friend Sub, since WhenShown already lives there and the test classes already call it.

Deleting the file is a setup step for those particular tests, not part of answering a dialog. So I keep it out of the helper, and the two CurrentDeviceTests callers do the File.Exists/File.Delete themselves before calling the helper. Then I remove all three private copies. No new test is needed, because the alarm-log, PI-log, memory-tool and program/viewer tests already go through this path and should pass unchanged.